The application must build and run under Mono, whose class library lacks some newer .NET APIs, and the output form still uses one. The HTML report's cell placeholders should fill in as before. Forms that show a single output screen should be simpler to open.

Today frmOutput passes RegexOptions.NonBacktracking to the Regex.Replace that fills the HTML report. That replace swaps each ">=name<" placeholder for a cell value through GetCellValue. The option does not exist in the framework Mono provides, so the file will not compile there. I switch it to RegexOptions.None rather than drop the call or rewrite the scan by hand. The pattern is a fixed ">=" followed by one character class with a single "+" and then a closing "<". It has no nested or alternating quantifiers, so the ordinary engine should find the same matches. A test should feed a small HTML string with several placeholders, and text that looks similar but is not a placeholder, then check that the output is identical.

In the same pass I give outputIndex a default of 0, so callers that pass a one-element OutputSpec array can leave it out. The base BaseForm constructor is also getting an optional colSec, and its MaxBy call is being replaced for the same framework reason. Other newer-API uses still need a check.